Tutorial hooks across the UI call `TutorialMgr` with raw magic numbers such as 82000400 and 82000500 in the special-stage button handler. These IDs are unreadable and easy to mistype. They drift silently from the tutorial definitions. The checks should instead refer to the named tutorial step IDs kept alongside the other tutorial definitions, with the runtime behaviour left exactly as it is.

Today `UI_BNStageSpecial` checks `TutorialMgr.Instance.IsMatchPlayingTutorialID` and then calls `recvEvent` with hard-coded literals. It uses 82000400 after `specialLobby.EnterItem`, and 82000500 after sending the special map entry request. Nothing ties those numbers to the tutorial step they mean, so a renumbered step would break the flow silently. The same pattern appears in many other UI and web-response classes. Those get the same treatment, using `DefineTutorial.TUTORIAL_ID` members like `TYPE2_INVEN_EQUIP` and `TYPE3_OPEN_WORLDBOSS_READY`. Here I'll use `TYPE3_OPEN_SPECIAL` and `TYPE3_OPEN_SPECIAL_CONFIRM`.

The `TutorialMgr` API takes an `int`, so I'll cast the enum at each call site instead of changing the method signatures. Changing the signatures would ripple into every caller and any data-driven paths. The key thing to verify is that each enum member's value matches the literal it replaces exactly: 82000400 and 82000500. Otherwise tutorials stall or skip with no compile error. The extra argument `0` stays as it is. A check should confirm that the enum values equal the old numbers, and that the special-stage tutorial still advances on opening the stage and on confirming entry.